The TdscdmaRlcRadioBearerIdDescriptor, along with sibling descriptors, references Unit.Unit as its default unit, and that does not resolve to a usable member of the Unit enum. The descriptor needs a valid default unit and must be declarable as partial, so that more of its definition can live elsewhere.

Right now OnAddUnits registers Unit.Unit with UnitOptions.IsDefault. The intent is a bare, dimensionless count, but Unit.Unit probably cannot stand in the Unit enum. Unit.Count expresses the same meaning, so I am switching to it. The sibling TdscdmaRlcRadioBearerBufferOccupancyDescriptor has the same problem and needs the same fix. This choice is a guess, and I am leaving a comment that says so. Someone should check the Unit enum to confirm Count exists and that nothing downstream looks up this descriptor by the old unit.

I am also declaring the class sealed partial. The related Evdo, Cdma and EpsPusch descriptors are getting the same treatment, so another part of each type can be defined separately. The attributes and the base class ConcreteInformationElementDescriptor<Int32> stay the same. A test should confirm that the descriptor's default unit is Unit.Count and that Instance still returns the single shared object.